Two map elements whose polygons have identical points in the same order are treated as different when the point lists are separate instances. Polygon equality should depend on the points themselves, so that equal polygons compare equal and are not seen as changed.

Right now EqualsPolygon checks IsArea, PolygonColor, and then PolygonPoints with ==. The existing comment already admits the weakness: the result depends on how the PolygonPoints type defines equality. If that type is an ordinary collection, == is probably reference equality. Then two elements built from the same data, but each holding its own list, never match. I want an element-by-element comparison in order. That means SequenceEqual, which needs System.Linq added.

I keep the plain == as the first check. It covers the case where both references are the same and the case where both are null, and it costs nothing. SequenceEqual is only called when both lists are non-null, so a null on just one side gives false instead of throwing. Each point is compared with its own equality, so the point type probably needs value semantics, and I should confirm that. If a GetHashCode counterpart in this comparer hashes PolygonPoints by reference, it has to be checked as well, so that equal elements still hash alike. Tests should cover four cases: separate lists with equal points match, different order or length does not, one null side is false, and both null is true.